When the connected client closes its end of the connection, the listening loop never notices. It keeps spinning on empty reads instead of finishing. The listening socket is also never released. The listener should end cleanly when the peer disconnects and always free its socket.

Right now StartListening accepts a single connection with listener.Accept and then loops forever over handler.Receive into a 1000-byte buffer. The only way out is an exception, for example when Disconnect closes the handler mid-Receive. A graceful close by the client makes Receive return 0. The existing code only acts when bytesRec > 0 and otherwise loops straight back. A further Receive on a shutdown socket probably keeps returning 0 immediately, so the thread busy-spins and never reaches the "done" log line. On top of that, listener is never closed on any path, so the port stays bound.

I'll break out of the loop when bytesRec is 0. I'll also close listener in a finally block, so it is released after a normal exit, after a caught exception, and on the Disconnect path alike. Putting the close only after the catch would also work, but finally states the intent more clearly. The handler's own shutdown still needs a look, and so does whether Disconnect also closes listener, since a double Close should be harmless but is worth confirming. A test should connect, send data, then close the client, and check that StartListening returns and the port can be bound again.